A creature that is still settling after a kill does not go into throes when a limb is severed or when the spasm is triggered. Only a creature with no phase yet makes that jump. Severing or spasming a settling body should restart its throes, so the death looks reactive.

In the sever path, the code sets the cause to Severed, stamps LastGripTime and rolls sequenceDelay between minSeverDuration and maxSeverDuration. The spasm path sets sensoryFade to the remaining throes time, with a floor of 2.5 s. Both paths then switch to Phase.Throes only when phase is Phase.None. These events land on a body that has already settled toward rest, so the check guards the wrong state. The intent is to pull a Settling body back into Throes. I'm changing both guards to test Phase.Settling and leaving the other phases untouched. That keeps an active Throes phase from being reset and leaves later phases alone. I still need to check whether anything relied on the None case, because such a creature will no longer be promoted here.

At the same time I'm renaming OnHit to OnPartHit so the handler reads as a per-part callback, consistent with the other renames. Every caller has to follow, and the early EndPossum("hit") stays as it is. A test should pin down two things. First, a Settling creature that is severed or spasmed ends up in Throes, with sequenceDelay or sensoryFade set. Second, a creature already in Throes keeps its phase.